Several members of the POS move form have names that say something other than what they do, and this keeps misleading anyone who reads or edits it. A flag named as if it controlled auto-save is really the guard that stops the tax percent and tax amount from recomputing each other in a loop. A field named like live search text holds the last registration number already looked up. The terminal-void menu handler is named as a background reload. The tax-amount handler is named after the gross amount. I want names that match behaviour, with nothing about how the form works changing.

Today `RecalculateTotals` sets `changeDue` to paid minus due, then checks `isAutoSaveEnabled`. If it is set, it clears it, converts `amountEdit` into a percentage in `countEdit` (using `grossAmount`, less `baseAmount` when `isDiscountApplied` is set), and sets it back. `OnTaxRateChanged_B` does the mirror conversion under the same flag. `OnGrossAmountChanged_B` returns early when the flag is off. Nothing in these paths saves anything. The flag exists only so that writing one edit control does not fire the other handler and recurse. The comment already admits it "doubles as a re-entrancy guard", which is the smell.

The registration-number lookup has the same problem. `currentSearchText` is compared with the trimmed `barimtNumberEdit` text in the supplier-lookup path, in `OnRegNoKeyDown_B` on Enter, and in `OnRegNoTextChanged_B` once the trimmed text is 7 or more characters. It is overwritten just before `LookupCompanyByRegNo` runs. So it is the last registration number searched, not current text. `ReloadInBackground` only calls `voidWorker.RunWorkerAsync()` and is wired to `terminalVoidItem`, so it starts the terminal void. On the worker side, `isRefreshing` is set only after the void record is saved and tells `OnVoidCompleted` whether to call `LoadEPos`.

I am fixing this by renaming rather than restructuring. The names I want are `isRecalcEnabled`, `lastSearchedRegNo`, `StartTerminalVoid`, `OnTaxAmountChanged_B` and `isVoidSaved`. I could split the guard into a try/finally helper, or merge the three duplicated lookup conditions into one method. Either would change control flow, though. In particular, an exception in the middle of the conversion currently leaves the guard cleared, and I don't want to alter that quietly in a cleanup meant to be behaviour-neutral. The comment on the guard only needs to stop claiming a second role. The comment in `OnRegNoTextChanged_B` that names the shared field must follow the rename.

Other places have to move together. The field declarations in the `Manage` partial class need renaming. So do the void worker's set and clear of the saved flag, its doc comment, and the `terminalVoidItem.ItemClick` wiring. The non-`_B` siblings have the same mislabelling: `OnGrossAmountChanged` is subscribed to `TaxAmount.EditValueChanged`. `OnAmountChanged` is really a recalc button click. The name `SaveReceipt` is used for two handlers, one of which fills from a receipt line and one of which imports EMD receipt details. `OnRefreshClick` prints a slip, and `OnLookupChanged` reacts to the warehouse edit. I will rename those in the same pass so the vocabulary is consistent across the partials. I still need to check where `OnTaxAmountChanged_B` and the other `_B` handlers are subscribed. I also need to check whether anything binds these members by string, such as designer code or reflection, because the compiler will not catch that.

For the rename itself, the compiler catches any missed field or method reference inside C#. The real risk is a half-renamed comment, or a handler wired to the wrong event after the edit. I will grep afterwards for each old name to make sure none is left.

Tests should pin down behaviour, not names. Setting the tax amount should give the matching percent in `countEdit`, with and without `isDiscountApplied`. Setting the percent should give back the same amount, with no recursion and the guard set again afterwards. `changeDue` should equal paid minus due. Typing a 7-character registration number should trigger exactly one lookup. Repeating the same number, by text change or Enter, should trigger none. Clicking terminal void should start the worker, and `LoadEPos` should run only when the void record was saved.